The POS settings page does not load the saved hot-selling product ordering setting. After it is switched on and saved, the setting reads back as missing. The settings read should return its stored value alongside the other options, so the page shows what was actually saved.

The settings loader builds the data object one option at a time by calling baseinfobll.getTsBaseInfoByPname. IsStartup and AiTop are read with a plain .pvalue. The newer HsPos entries use the null-conditional ?.pvalue. IsFoodinfohotselling is saved through posinfo.SavaFoodHotseSetting, but the loader never reads it. So the value only exists in the base-info table and never reaches the page. I need to assign data.IsFoodinfohotselling from the "IsFoodinfohotselling" row next to AiTop.

I'll use ?.pvalue, as the HsPos lines do. On databases seeded before this option existed, the row may be missing, and a plain .pvalue would probably throw and break the whole settings read. The data object probably needs an IsFoodinfohotselling property, which I still need to check or add. The test should save "Y" through SavaFoodHotseSetting and check that getPosSetting()'s Data carries IsFoodinfohotselling as "Y". Reading it straight from TsBaseInfoBll is not enough.